ServerTransfer.bin has no working converter in the suite. Its profile is only a placeholder, so the BIN-to-XML and XML-to-BIN buttons stay disabled. Users need to convert it both ways into one XML file that holds each server and its nested limit rows. The original BIN must come back byte for byte.

Today ServerTransfer gets only a placeholder profile through AddPlaceholderProfilesForUnimplementedPackages, which leaves its actions empty. I'm giving it an explicit Profile in ConverterSuiteForm. Its two actions invoke new ServerTransferToXml_Click and ServerTransferToBin_Click handlers on BinToXml2, and those call ServerTransferPackage's ReadFromBinary/ExportToXml and ImportFromXml/WriteToBinary. That follows how CashShop is wired, so the package plugs into the same PackageTestBase table with a WriteServerTransfer sample, and the doc comment on the placeholder method now names TamerList as its example instead.

The test, ServerTransferConvertsBothWays, has to pin the grouping. There are two servers and each has exactly two Limit children, so limits don't flatten or leak across servers. Enable must come out as "true"/"false", and the second server gets false by default. LimitValue needs the edge values: 5000000000, which is past 32 bits, and ulong.MaxValue, printed as 18446744073709551615. That catches any narrowing or signed read. AssertBinKeptEveryByte confirms the rebuilt BIN matches the original.